The 200-item cutoff that decides whether a searchable list shows every entry or only the selected item is written as a literal in several places: the location picker and the search controllers. We want one shared definition so the threshold stays the same everywhere and can be tuned in a single place.

In SelectLocationController the list options compare DataSource.TotalItemsAvailable() against a bare 200. When the total is between 1 and 200, OnlyShowSelectedItem is set to false so the whole list appears. The search code repeats the same number. One check compares items.Count <= 200 before calling SetItems with the default selection. Another compares itemCount against 200 twice when it builds a SearchResult. If one copy is edited and another is missed, the location picker and the search results would disagree about when to show the full list.

I'll put the value in one constant under the Search namespace, probably on a SearchConstants class, and reference it from every site. I'll keep each comparison exactly as it is: at most the limit, strictly greater than zero where that is already checked, with > for the overflow branch. That way 0 and 201 behave as before. A test should check that 200 items show the full list and 201 items show only the selection.